Vaccination tokens no longer compile since the administration date on vaccination records became optional. Looking up a vaccination by a date parameter should keep working. Entries with no administration date should simply not match a date lookup instead of breaking the token.

The vaccination list token resolves its parameter in a fixed order. It tries DateTime.TryParse first and returns the first entry whose VerabreichtAm.Date equals the parsed date. Only if that fails does it fall back to the entry with the smallest Levenshtein distance to Bezeichnung. VerabreichtAm is now nullable, so reading .Date directly no longer compiles. The single-entry token's ToString has the same problem and is being adjusted alongside.

The smallest fix is a null-conditional on the date, VerabreichtAm?.Date. Comparing that result to ImpfDate.Date gives false when the value is null, so undated entries are skipped rather than throwing. I don't want a default date in place of the null, because it could make an entry match by accident. The order stays the same: a parameter that parses as a date still never falls through to the name match. A test should pin three cases. A date parameter finds the matching dated entry. An undated entry is ignored by a date lookup. A date with no match yields a token whose Entry is null.